This screens code is written against types and members the program does not have, so it fails to build. The events report is built from Instruments2.AlertMessage, using Time, GetTypeName, Action and FormatComment. The remove-cell flag is set through Selectable. All of this needs to work against the program's real log-entry type and members. The report must keep its layout, and the remove cell must still act as a button rather than selecting the row.

ShowEventsReport takes a list of Instruments2.AlertMessage. For each entry it writes "Time (UTC): " with the time converted to universal time, then the type name, the action, a comment formatted from the session's instruments and DCache, and a blank line between blocks. A null list opens no window, and an empty list gives an empty comment. The program's event type is OrderTypes.LogEntry, so the signature moves to a list of that. Its members are dateTime, GetEventTypeName, action and ToDisplayString. ToDisplayString takes a session plus the DCache, not the instruments collection, so I pass TradeHistory.TradeApplication.Instance?.Session. Using ?. means a missing application instance hands over a null session instead of throwing here. Whether ToDisplayString copes with a null session still needs a check. I keep Core2.AppContext.AppSession().AccountData.DCache as the cache argument and the four labelled lines in the same order, so the text layout is unchanged.

In the grid code, row.Cells[1, true].Selectable becomes IsSelectable, which keeps the intent that clicking the remove cell does not select the row. Callers of ShowEventsReport probably pass AlertMessage lists today and must now build LogEntry lists. Those call sites still need a look. A test should pin down three things: null opens no form, an empty list gives empty text, and a single entry produces the four labelled lines in order, with the time in UTC, followed by a blank line.